The IFC upload response reader hard-codes its 16384-byte size limit in three places: the Content-Length check, the read buffer size, and the check on bytes actually received. These copies can drift apart from each other and from the upload policy. The limit should come from one shared policy value so the three checks always agree and any future change to the cap is made once.

Right now the reader rejects a declared Content-Length of zero or above 16384. It allocates a buffer of 16384 + 1 bytes so that reading the extra byte reveals an oversized body without draining the rest. It then repeats the bounds on totalBytesRead, because Content-Length may be absent. All three use the literal 16384. If someone edits one and misses another, the buffer and the checks disagree. A smaller buffer would quietly truncate and accept an oversized body, and a larger one would mean a check rejects what was read. The same pattern of magic caps is being replaced with named limits across the codebase, for doors, windows, stairs and reverse-sync batch sizes.

I'll reference IfcUploadPolicy.MaxResponseBytes in all three spots, keeping the +1 on the buffer and the zero checks unchanged. That constant probably needs to exist or be confirmed as 16384. The surrounding comments still cite 16384 and 16385, so they should stay accurate as long as the value doesn't change. Tests should pin that a body of exactly the maximum passes, one byte over fails, and an empty body fails, with and without Content-Length.